Several view models and views subscribe to PropertyChanged through explicit casts, to INotifyPropertyChanged or to ViewModelBase, even though the event is available on the declared types. The casts are noise and hide type mismatches. The subscription code should read cleanly, with no behaviour change.

Right now this view model hooks OnDevicePropertyChanged when it adds a device view model to CurrentDevicesList. On removal, and only when vm.Device is not null, it unhooks the handler. Both places cast vm.Device to INotifyPropertyChanged first. The same pattern shows up with CurrentDevice in the device view model's subscribe and unsubscribe methods, and with the GalraTroLoginViewModel cast to ViewModelBase in the login view. My guess is that the device type's own interface now exposes PropertyChanged, perhaps by extending INotifyPropertyChanged. That would make the casts redundant. I still need to confirm it in the interface definition before removing them. An `as` cast with a null check would be no better, because the type is statically known.

Subscribing through a direct cast on a null reference already throws today, and the `.PropertyChanged` access will throw in the same way. The null guard on removal stays as it is. Subscribe and unsubscribe must target the same event, or the handler leaks. Since the unchanged handlers are attached to the same object, that holds, and the code compiling without the casts should be enough check. A test could raise PropertyChanged on a device after removal and assert that OnDevicePropertyChanged does not run.